HFS+ B-tree node descriptors are read and written with the plain struct helpers, which don't handle big-endian. The on-disk format is big-endian, so record counts, node types and links come out byte-swapped when DMG images are loaded or saved. B-tree nodes need to round-trip correctly, matching the other DMG structures.

Today BTreeNode calls ReadStruct<BTREE_NODE_DESCRIPTOR>() and WriteStruct(Descriptor) without saying which byte order to use. HFS+ stores these fields big-endian. So multi-byte values such as RecordCount get swapped on a little-endian host. Type is probably a single byte and may be fine either way. PeekType decodes the same descriptor, so it has the same problem. The other DMG structures (catalog records, buddy allocator header, DS B-tree header, blkx tables, the B-tree header record) are being moved to the Endianness-aware overloads. I'll do the same here for consistency, instead of swapping each field by hand after the read.

In PeekType the rewind uses Marshal.SizeOf(Descriptor). That stays correct, because a byte-order conversion doesn't change the struct's size. BTreeHeaderNode reads its descriptor through ReadDescriptor, so it inherits the fix. A test should write a node and read it back. It should also decode a known big-endian descriptor and check that RecordCount and Type come out as expected, and that PeekType leaves the stream position unchanged.